The `UserInteractionOption` member for a single OK button is being renamed from `Ok` to `OK`, in line with .NET naming conventions for two-letter acronyms. Call sites still use the old name, so the solution fails to build. Every dialog call that shows a single OK button needs the new name, with unchanged behaviour for users.

The `UserInteractionOption` member for a single-button dialog is being renamed from `Ok` to `OK`. Every call to `DialogService.Present` that passes `UserInteractionOption.Ok` therefore stops compiling. This file's auto-upload delete path has two such calls. One tells the user that there are no files to delete in `_remoteProjectDirectoryPath`. The other tells them that a survey uploaded before version 9 must be updated before it can be deleted. Both then throw `OperationCanceledException` so that the user sees only the dialog.

I could keep `Ok` as an obsolete alias alongside `OK`. That leaves two names for the same option and delays the cleanup, so I'm updating the call sites directly instead. The change is purely a symbol rename. The message text, title, icon and the cancellation that follows stay exactly as they are. Other call sites across the solution need the same edit, including some that use the fully qualified `Desktop.Application.Abstractions.UserInteractionOption` and some that cast to `IUserInteraction`. A clean build is the real check. Any existing test that asserts on the option passed to a mocked dialog service should now expect `OK`.